Comments in the purchase-slip status setter carry internal ticket numbers (#14123, #14099) that point at an issue tracker and mean nothing to someone reading the code. The project is stripping these references across the codebase. The comments should keep only their descriptive text, and the code's behaviour must stay exactly as it is.

The setter stores `_purchaseStatus` and `status`. It then resets the enable flags such as `IsEnableOrderDate`, `IsEnableOrderCancelDate` and `IsEnablePurchaseDate`. After that it switches on `PurchaseSlipEnum.Status`. Each case turns on one date field and defaults that date to `DateTime.UtcNow.AddHours(9)` when it is null. Four comments in this block read "#14123 初期化" or "#14099 初期化". The numbers only make sense with the tracker open. The same cleanup is happening in the view models, where references like #1411 and #837 are being dropped.

I will delete only the ticket prefix and keep "初期化", so the short note on each reset or default stays. I could delete the comments entirely, but they still mark where each date gets its default, so keeping the text is the better choice. Nothing executable changes. The switch cases, the null-coalescing defaults and the +9 hour offset stay exactly as they are. No test should change. A successful build and the existing tests passing is all I need to confirm.